Exporting a step's components as JSON fails as soon as it reaches anything that is not a leaf. Stack panels, dock panels and two-column grids are treated as containers, and containers throw a "Not implemented!" exception. Since most real steps have a container at their root, the whole JSON export stops for them. The export should write containers too, along with their identity and their child components in a stable order. That way a step's full component tree comes out as JSON instead of aborting.

Today the JSON writer for a step's components sends anything that is not a leaf to BuildExeUIContainer, and that method simply throws. The comment at the dispatch point admits it: a step whose root is a container stops the whole export. Leaf components such as ExeUILabel already have their own builders. Only the container branch is missing, so the fix is local to this one method plus the comments that describe the limitation.

Containers do not share a common child collection. ExeUIStackPanel has ListUIComponent. ExeUIDockPanel has five named slots: top, bottom, left, right, center. ExeUIGrid2Col1Line has left and right. I could add a virtual "children" accessor on ExeUIContainerBase, but that touches the data model for the sake of one exporter. Instead I'll gather children here by type checks into a list, keeping slot order. Any other container type would just get an empty list. Empty slots are null, so I filter them out with a Where instead of writing nulls or crashing in recursion.

For the shape, a container becomes an object with one property named after its runtime type name. That property holds an object with Id, Name and a ListExeUIComponent array. Each child goes back through BuildExeUIComponent, so nesting, including leaves and further containers, works by recursion. Using GetType().Name keeps the type visible to a reader without a separate discriminator field. I still need to check that this matches how the leaf builders label themselves, so the output is consistent.

Edge cases: a dock panel with only a center slot should yield a one-element array. A stack panel with an empty list should yield an empty array, not a missing property. Deep nesting should round out correctly, with start and end objects balanced. A test should export a step whose root is a container, parse the JSON, and pin down the type-named wrapper, the Id and Name, the order of children, and the absence of null slots. The existing sample world probably provides such steps. I'll also update the class summary so it no longer says only leaves are supported.